The staff id list and the small helpers for finding a staff prefab, filtering a list down to staffs and spawning a sturdy enemy are each written twice: once in the example program and once in the test base class. The two copies can drift apart as staffs change. I want one shared definition that both the example and the tests use, so each place names the same staffs and spawns the same enemies.

Today Program in the example holds its own Ids array of the eight BBL_Bo* ids, plus private Staff, Staffs and Enemy helpers. PluginTest in the test project repeats the same array and near-identical protected helpers. The real differences are that Program's Staffs takes a List while the test's takes an IEnumerable, and Program's Enemy takes the world as a parameter while the test's uses its World field. StockWorld already sits in the example assembly and the tests already reference it, so it is the natural home. I'll put a public static StaffIds array there, static Staff and Staffs (taking IEnumerable, which covers both callers), and Enemy as an instance method, since it needs the world's Spawn. It keeps ForestMonsters and the 1000 health.

Callers then import StockWorld statically so Staff(...) and Staffs(...) still read the same. The test files that use these helpers need that using too. PluginTest.Enemy can just forward to World.Enemy, and Ids becomes StaffIds. Program's calls change to world.Enemy(...). The existing tests should keep passing unchanged. That is what confirms the ids, the prefab lookup and the enemy setup behave as before.